The mobile map binding places its base map and data interfaces, and the path-type enum, under the Interfaces namespace. The Java signatures in the Register attributes put those types in the parent api package, with the path type nested in ISymevoMapAPI. So C# callers have to find them in a namespace that does not match the Java layout, and the map-level invoker cannot line up with them. I want ISymevoMobileAPI and its ShowMapWithPath overloads to use the map API, data API and path type from Symevo.Mapp.Api, so app code and the map SDK tests compile against one consistent surface.

ISymevoMobileAPI currently inherits from Symevo.Mapp.Api.Interfaces.ISymevoMapAPI and Symevo.Mapp.Api.Interfaces.ISymevoDataAPI, along with IJavaObject and IDisposable. ShowMapWithPath and the two ShowMapWithPathFromLocation overloads take a Symevo.Mapp.Api.Interfaces.SymevoMapAPIPathType as their third parameter. The JNI descriptors in the Register attributes tell a different story. The path type is ISymevoMapAPI$PathType under the mapp/api package, not mapp/api/interfaces. Only the location and destination types sit in the interfaces package. The C# namespaces have drifted from the Java packages they bind.

The fix is to give these types the namespace their Java package implies. The base interfaces and the enum go in Symevo.Mapp.Api. The location types stay in Symevo.Mapp.Api.Interfaces. Alongside this I am adding an ISymevoMapAPIInvoker in Symevo.Mapp.Api that implements both the map and data interfaces, and its marshalling callbacks resolve the data interface from that namespace. If ISymevoMobileAPI kept inheriting from the old-namespace interfaces, the mobile API and the map-level invoker would be talking about different types. I could have aliased the old names or added shims in the Interfaces namespace, but that keeps two names for one Java type and invites ambiguity. Repointing the base list and the parameter types keeps the binding honest.

The Register attributes themselves do not change. The Java method names, JNI signatures and handler strings all stay as they are, and the handlers still point at Symevo.Mapp.Api.Interfaces.ISymevoMobileAPIInvoker in symevo.android. The mobile invoker itself stays in the Interfaces namespace, since ISymevoMobileAPI stays there. Only the managed type names in the base list and the signatures move. While I'm in the file, I can drop the Java.Interop and Android.Accounts usings. They look unused here, but I still need to confirm nothing further down depends on them before removing them. Android.Runtime, Android.Graphics and Symevo.Common.ID stay.

There are two overloads of ShowMapWithPathFromLocation that differ only in their second parameter, IDestinationLocation versus ILocation. Both must get the new enum type, or overload resolution breaks. If only one moves, a call with a given path-type value binds to just one of them, and the other becomes uncallable with the new enum. ShowMapWithPath needs the same change.

Elsewhere, every implementer or caller that names the old Interfaces-namespace ISymevoMapAPI, ISymevoDataAPI or SymevoMapAPIPathType probably needs its using directives or qualified names updated. That includes the mobile invoker, which must now implement members declared on the Symevo.Mapp.Api interfaces. Whether the old declarations get removed or left in place is something I still need to settle. Leaving both would create ambiguous references for code that imports both namespaces.

The map SDK tests should pin this down from the app's side. They get an ISymevoMobileAPI from SymevoMobileAPIFactory.GetAPIObject with a session ID and a callbacks object. They bring in both Symevo.Mapp.Api and Symevo.Mapp.Api.Interfaces, then query tenants through the inherited data API members, such as AllTenants, GetTenantByExtID and DefaultLanguageID. If those calls compile and return the expected tenant data, the inheritance chain resolves through the new namespace. A test that calls ShowMapWithPathFromLocation with each second-parameter type and an enum value would cover the overload pair too.